The RAD2D wrapper classes no longer compile. Their constructors pass the COM interop object-type enum straight to base constructors, and some Type getters return it where the wrapper's own ObjectType is now expected. Each wrapper should convert to the wrapper's ObjectType so the library builds again.

Today every wrapper constructor, for example Boundary2d, Leader, Line2d and Variable, takes an interop ObjectType under various aliases (RadInterop, Interop.RAD2D, RADObjectType, ESRIObjectType, StubComRad). It hands that value unchanged to its base constructor. Boundary2d's and Variable's Type getters also assign the COM Type directly to a return value. Group builds a GroupStyle with the interop igGroup value. The base classes and GroupStyle apparently now take the wrapper's ObjectType, which is a distinct enum. C# has no implicit conversion between two enums, so every one of these call sites fails to compile.

I could change each signature to take the wrapper enum. That would move the casts to the factory code that creates wrappers from COM objects. I would rather cast once at each point where interop becomes wrapper. The cast is only correct if the wrapper enum's underlying values mirror the interop values exactly, and that still needs a look. Unmatched values would pass through silently as undefined members. A test should check that a wrapper's Type matches the interop value for representative kinds, such as a group or a variable.